The diff expansion context no longer lines up with the whitespace mode values now in use. The old "don't ignore" and "default" members are gone, leaving a single "no ignoring" value. Expanding hidden lines around a diff must still match lines exactly when whitespace is not ignored, and loosely only when it is.

Today `LinesMatch` accepts a content line when it equals the diff line. Failing that, it accepts it when `Source.Whitespace` is anything other than `WhitespaceMode.DontIgnore` and both lines are equal once `StripWhitespace` drops every whitespace character. The enum is being reshaped, and `DiffContentSource` now defaults to `WhitespaceMode.None`. So I compare against `None` and keep the rest of the condition as it is. That keeps one value for "no ignoring", with no separate Default to reason about. I also need a using for `Zensavex.App.Services`. I probably need it because a type I rely on now lives there, but I should check that before relying on it.

There is one subtle shift. Under the old default, `Whitespace` was `Default`, which is not `DontIgnore`, so the stripped-whitespace fallback applied even when no mode was chosen. Now the default source matches only exactly. That is the intended meaning, but any caller that builds a source without passing a mode deserves a look. A test should pin down that two lines differing only in whitespace do not match under the default source but do match when an ignoring mode is set. It should also check that identical lines match in every mode.